Several flows around the in-game prop panel and the world match misbehave. Opening the prop panel shows whatever prop list happens to be cached locally rather than what the server says the player owns. Starting a round lowers the local count of every prop, even props that were not carried into the game. After a world match result, returning to the world match screen leaves an extra entry on the state history. The world match shop tests should pin the corrected behaviour so that these regressions cannot return unnoticed.

Today, `SwitchToBuyInGameProp` hands the cached `DataManager.Instance.InGamePropList` straight to `onGetInGamePropsInfo`. That cache is only correct if some earlier code refreshed it. The shop test works around this by calling `GetPropsInfo` itself and then asserting that `SwitchState(BuyInGamePropUI)` lands at once ("道具已在手边, 不等请求"). When starting the game, the panel also runs `Num = Max(Num - 1, 0)` over the whole list. Every owned prop loses one locally, even one the server did not take. On the world match path, `GameLogic` switches to `WorldMatchResult` without popping the `WorldMatch` entry that was pushed when the player signed up. The result screen's return therefore leaves the history one level too deep.

The fix is to have the panel fetch props from the server on every switch. That means the switch becomes asynchronous. In the test I drop the manual `GetPropsInfo` and the `props` variable. After `SwitchState` I now pump until `Current == BuyInGamePropUI`. I could keep the cached path and refresh only when the cache is empty, but a stale non-empty cache is exactly the case that goes wrong after buying. So I always ask the server. For the decrement, I only lower the props that are actually put into `PlayerEquippedItems`, meaning those with `Num > 0` and an `EffectData`. The clamp is no longer needed because every prop in that filtered set has `Num > 0`. For the world match, `GameLogic` pops the signup state just before switching to the result.

The test has to pin each of these. After the 500-point round, prop 2 drops to 0, and that check already exists. I add that prop 1 still reads 1 in `InGamePropList`, which matches `account.Props[1]`. Prop 1 is probably one without an in-game effect, so the old blanket decrement wrongly zeroed it locally. In the world match round test, I record `MainStateManager.Instance.OldStates.Length` just before entering round 0. After the result assertions, I send `OnClickReturn`, pump until the state is `WorldMatch`, and check that the depth equals the recorded value. That proves the pushed signup entry has been consumed.

Related changes land in the same pass. Adventure start now refreshes `AdventureInfo` through `GetPassedAdventureInfoList` before reading the current stage from it. A failed `RequestMainStageInfo` now ends like a level that cannot load. The core round tests change alongside: they stop visiting the passed-adventure list and stop resetting `AdventureInfo` for other tests, and they add a case for refused stage info. I should still check whether other tests relied on an instant switch into `BuyInGamePropUI`.